OpenAsync and CloseAsync on the SSH tunnel return tasks that never finish, so any caller that awaits them hangs indefinitely. They should actually run the open or close work and complete with the result. Also, when opening fails, the half-made SSH connection is left open and undisposed, leaking resources on every failed attempt.

OpenAsync and CloseAsync each build a new Task<T> around _OpenAsync or _CloseAsync and return it without starting it. A task built with the constructor stays in the Created state until Start is called, so awaiting it never returns. Task.Run both schedules and starts the delegate on the thread pool, and it keeps the return types as they are, so switching to it is the smallest fix. Calling Start on the constructed task would also work, but Task.Run is the usual idiom and leaves no chance of forgetting to start it.

In the open path's failure branch, the code flushes and removes the log for the local ssh client, then sets State to Closed and builds SSHTunnelOpenEventArgs from the exception. The client itself is never disconnected or disposed. I want to disconnect and dispose it there, but only when it is non-null and is not the same object as _ssh. That guard matters because _ssh may be a client that is still in use or is cleaned up elsewhere, and I must not tear it down here. Each call goes inside its own try/catch, because a client that failed partway through connecting can throw on Disconnect, and that must not block Dispose or hide the original error. I also need to check that the earlier _FlushLogAsync call, which runs without being awaited, does not use ssh after it is disposed. Tests should show that awaiting OpenAsync and CloseAsync completes, and that a failed open leaves no local client undisposed.